Today the stage test cannot reach a normal stage the way a player does. It sets the stage index by hand and switches straight to the ready screen, because the lobby scene does not build the battle menu's adventure button or the world map's stage buttons and info panel. I want the player's path to work in the lobby: battle menu, adventure, a stage button on the world map, the info panel's enter, then the ready screen. That way the stage test covers the real flow from lobby to fight.

Right now LobbyBattle only calls ReadyScreen, so the ready screen is the only piece of this path that exists. The battle menu's adventureButton has no click handler. The DungeonRegion screen is never spawned, which means nothing answers QUICK_LINK_TYPE.STAGE_NORMAL. That is why the test has to set SharedData.stageIndex to 710101 and call SwitchScene(LobbyScene.Ready) directly.

For the adventure button I'll add a UIButton whose click goes through CommonUtil.QuickLink with STAGE_NORMAL, the same route the game's own code uses. I prefer that to switching the scene myself, and it matches how the arena button uses QuickLink. There is an edge case when the player has not picked a world stage yet. SharedData.IsWorldDungeonStage() is false then, so the button falls back to CommonUtil.GetFirstStageInRegion(StageRegion.Easy_Frontier).

For the world map I'll spawn DungeonRegion and rework a few of its parts. The existing stageButtonPrefab gets replaced by a RegionStageBtn part that sits under an inactive "prefabs" child, so clones come from it. Its mission bubble is hidden. dungeonInfo is put under infoPanel, and its m_buttonOk is wired to OnClickEnter. infoPanel starts hidden. characterView gets two CharacterViewData entries, and I'll add the gauge icons.

The test should follow the whole chain by path: battle button, adventure, the stageButton(Clone) under stageButtonRoot, one frame for the panel to show, m_buttonOk, then ReadyMain/startButton. It should then fight on to the clear result. If any link in that chain fails, the test stalls at that RunUntil.